In IsCityInRegion, the local variables are misleadingly named. `city` holds a sequence of matches, and `cityComune` is an unclear mix of English and Italian. Rename them so the code reads clearly to maintainers. The method's behaviour must not change.

The method first filters Locations.GetAll() by IstatCode and Region. If any rows match, it compares region against the first row's Region. That comparison is always true whenever it runs, because the filter already required Region == region. If nothing matches, it filters by the exact Name and Region and returns true only when a deleted row exists. The first variable is a query over many rows but is called `city`, which reads like a single item. The second, `cityComune`, does not say how it differs from the first. I rename them `cities` and `citiesByName`, which describes both the plurality and the lookup key.

I keep everything else as it is: the redundant `== true`, the double enumeration of GetAll, and the always-true comparison. Fixing those would mix behavioural risk into a rename. The names are local to the method, so nothing else needs to change. Existing tests should pass unchanged. If there are none, a test could pin down three cases: an ISTAT match returns true, a name-only match with a deleted row returns true, and a name-only match with only active rows returns false.